The chi-square check in the Distortion code is hard to read. The statistic formula is buried in redundant parentheses and casts, and the distribution type is spelled out with its full namespace on every use. Please make it easier to read without changing the computed probability.

Today the block computes the statistic (2c−n)²/n against a 50% guess rate. It wraps every subexpression in parentheses and casts the sum to double before dividing. It then builds a one-degree-of-freedom `Accord.Statistics.Distributions.Univariate.ChiSquareDistribution` by its fully qualified name and takes `ComplementaryDistributionFunction(x)`. I want to import that namespace at the top and write the expression as it reads in the comment. The explicit cast is not needed, because `4.0 * ...` is already a double by the time the division by `correctCount + wrongCount` happens. I am keeping the repeated `correctCount - (correctCount + wrongCount) / 2.0` term rather than pulling it into a local, so the edit stays minimal.

The behaviour must not change. The worked example of 8 correct out of 10 should still give x = 3.6 and p ≈ 0.058, and a test should pin exactly that. A zero total divides by zero in both forms, so I still need to check that the enclosing condition rules it out. The new using directive could also clash with other type names in the file, which I should confirm compiles cleanly.